When an existing employee (funcionário) is edited under Mono, the department combo does not keep the employee's saved department. Saving the form then stores the first department in the list, so the employee's department changes without anyone choosing it. The form should preselect and keep the employee's actual department.

The form loads the employee into the controls after Inicializar has already bound the department list. It then picks the department by setting OrgaoInternoComboBox.SelectedValue to _funcionario.OrgaoInterno.Id, matching it against the combo's ValueMember. Under Mono, a SelectedValue set at this point, before the form is shown, is lost. The combo stays on the first department, and that is what gets saved. Other views in this change suffer from similar Mono quirks with position and binding timing. Those views guard their PositionChanged handlers. Here, though, the trouble is that the chosen value disappears.

Rather than rely on the combo, I want to drive the selection through the binding source. I set OrgaoInternoListaSource.Position from IndexOf(_funcionario.OrgaoInterno). The combo follows the source's position, so the selection should hold. One edge case is that IndexOf depends on how the model compares for equality. If the instance in the list is not found, IndexOf probably returns -1, and I need to check how that position behaves. A test should edit an employee whose department is not the first one, save, and assert that the stored department is unchanged.